When a molecule table is loaded, the GC number column is thrown away. Any row with a value there gets 0, so every molecule carries a GC number of zero. Separately, the integer columns are read under the machine's current culture, while the rest of the loader already uses a fixed culture. On systems whose regional settings use a comma as the decimal separator, values such as "12.0" can fail to parse or come out wrong. The GC number should be read from the data, and every numeric column should be read the same way whatever the locale.

The row loop checks whether the GC number cell, row[gcNumIndex], is non-empty. If it is, it sets gcNum to 0 instead of reading the cell, then adds gcNum to gcNumList. The result is that real GC numbers never reach the list. That looks like an unfinished placeholder, not a deliberate choice, because the empty check only matters if the cell's content is meant to be used.

Most integer fields follow one pattern: an empty check, then (int)Double.Parse(row[...]) with no format provider. This covers numCarbonIndex, sidechainCNIndex, the block of ring, carbon-type, functional-group and element-count columns under aromaticRingsIndex, plus moleculeDBEIndex, paraffinBranchCountIndex and numberOfIsomersIndex. With no provider, Double.Parse uses the thread's current culture. A file written with '.' as the decimal separator therefore breaks or misreads on a machine set to a comma culture. The method already has a culture object named ci, which I take to be the fixed culture the other double columns use. The integer columns should use it too.

For the GC number I will mirror the neighbouring fields: (int)Double.Parse(row[gcNumIndex], ci). I could use int.Parse, but these columns may be written as "12.0" and int.Parse would reject that; going through Double keeps the same tolerance as every other count. The cast truncates toward zero. That is fine for values that are whole numbers, and it matches how the other columns behave. I will leave the empty-cell branch as it is, so an empty cell still leaves gcNum at whatever it held before. I believe that is a default set just above, but I should confirm it is not carried over from the previous row.

Every existing Double.Parse in this section should get ci, not only the GC line. Fixing some and not others would leave locale bugs in the fields I skip. The vanadium entry reads vanadiumandNickelCountIndex into vanadiumCountList, which is oddly named. I am not changing which column it reads here, only how it is parsed. I should also check whether ci is really an invariant culture and not something user-configurable. Its declaration sits earlier in the method and I will confirm it.

Edge cases remain. A non-numeric GC number cell now throws a FormatException where it used to become 0 silently. That matches how the other columns behave, but it changes outcomes for bad files. Very large values would overflow the int cast without raising an error. Negative fractions truncate toward zero. Whitespace-only cells are not caught by IsNullOrEmpty and will fail to parse, same as in the other columns. Thousands separators are not an issue with the fixed culture, but a comma-decimal file would load with wrong values, since the comma is taken as a thousands separator. Files are presumably expected in invariant format, so I will treat that as intended.

A test should load a small table with known GC numbers and assert that gcNumList holds them, including an empty cell yielding the default. A second test should run the same load with CurrentCulture set to a comma-decimal culture, such as de-DE. It should check that values like "3.0" in the carbon count, ring, DBE and isomer columns parse to 3 and not fail or become 30.